Several names in the game screens are misspelled, among them the difficulty-screen node, the bottom rope texture, the bird's frame delay and the unhighlighted colour. Worse, the two audio toggle handlers in the game screen are named backwards: the one called for music switches sound effects, and the other the reverse. The names should be spelled correctly and the handlers should match what they do, so the code stops misleading readers. The match tests should follow the renamed handlers and node.

In the game screen, the handler named toggleMusic flips soundOn and calls SCAudioManager.setEffectsOnOff. The handler named toggleEffects flips musicOn and calls setMusicOnOff. The test already expects this. Tapping the "toggleMusic" button asserts FXEnabled goes false, and tapping "toggleEffects" asserts MusicEnabled goes false. So the behaviour is fine and only the names are crossed. I'll swap the two method names and leave their bodies alone, instead of swapping the bodies. That keeps the audio logic where it is. The other option would mean rewiring whatever hooks the buttons up, and that probably uses these names, so it still needs a look to confirm the button identifiers follow the method names.

The rest is spelling. The test helper reads private fields by string, so the lookup of "dificultyScreenNode" in the selection tests has to become "difficultyScreenNode". Otherwise it silently finds nothing. Each tap pair in the test should now check that toggleEffects flips FXEnabled and toggleMusic flips MusicEnabled, and that a second tap restores each one. Any other reflective string lookups elsewhere still need a look.